The domain items collector factory refers to the platform side by names that do not line up with the platform type the collectors use elsewhere. It uses SOURCE and DESTINATION under Core.DomainItems, while the Exchange collector checks Import and Export, and the enum in Core.DomainItems declares Source and Destination. These spellings do not agree, so the project does not build cleanly. I want one platform type, in the Core namespace, used the same way by the factory and by every collector it builds. Selection of export and import collectors must not change.

Today BuildDomainItemsCollector takes a Core.DomainItems.PlatformType. It compares it against SOURCE and sends only that value to the export switch. Every other value, not just DESTINATION, falls through to the import switch. Each collector that takes a platform type is then given SOURCE or DESTINATION. On the export side these are Google, Dropbox, Exchange, GoogleVault, GoogleCloudStorage, Azure and Amazon. On the import side they are Google, GoogleVault, Exchange, GoogleCloudStorage, Azure and S3. Box, Zimbra and SharePoint get no platform type at all.

The problem is naming drift. The enum declared in Core.DomainItems has members Source and Destination, with Destination pinned to 10. The factory spells them SOURCE and DESTINATION. The Exchange collector compares against PlatformType.Import and PlatformType.Export. These cannot all resolve against one enum, so references to the platform side are broken across files. Related drift shows up in nearby code too, such as Direction values and enum members in the Google exporters, and that is being corrected alongside.

I could patch the Core.DomainItems enum to add aliases, or rename its members to SOURCE and DESTINATION. That would keep two vocabularies alive and leave the Exchange code's Import and Export unresolved. The cleaner route is a single PlatformType in Core with Source and Destination, and the Core.DomainItems copy deleted so nothing can bind to it by accident. In this file that means the parameter type becomes Core.PlatformType. The guard becomes a comparison against Core.PlatformType.Source. Every constructor argument becomes Core.PlatformType.Source or Core.PlatformType.Destination. The Exchange collector switches its Destination and Source checks in the same way.

The one edge case worth care is the numeric value. The removed enum's comment says Destination is 10 and that stored or compared numbers must keep it. I still need to check the values in Core.PlatformType and whether anything persists or casts the platform type to an integer. If something does, the Core enum must keep Destination at 10. The selection logic itself stays the same: only Source picks the export path, and any other value still reaches the import switch. I'm not tightening that here. The default branches keep throwing NotSupportedException for unlisted services, such as Dropbox or Box on import.

Beyond this file, every collector constructor that takes a platform type needs its parameter retyped to Core.PlatformType. That covers Google, GoogleVault, GoogleCloudStorage, Dropbox, Exchange, Azure and Amazon. IDomainItemsCollectorFactory needs the same signature change, and so does every caller that passes a platform type into the factory. Any remaining using of Core.DomainItems kept only for the enum can go. Stray unused usings in neighbouring files are being trimmed as well.

Tests should pin down the mapping. Source with each supported export service yields the expected collector type and passes Source through. Destination with each supported import service yields the expected type and passes Destination. Exchange export variants such as ExchangeOnline2GCCHigh all land on ExchangeDomainItemsCollector. S3 on import maps to the Amazon collector. Unsupported services on either side throw NotSupportedException. A test on the Exchange collector should confirm that Destination picks ImportDomain for the admin email and Source picks ExportDomain. If the numeric value matters, a test should assert Destination's integer value.